The blockchain balance services use a one-letter local named `d` for several unrelated things: the first address entry from the BTC balances-and-transactions lookup, the deserialized Tatum BTC balance response, and a parsed BCH satoshi value. Readers have to trace each use to learn what `d` holds. Give these locals names that describe their contents. Behaviour must not change.

In the BTC service, `d` first holds `result.Addresses.FirstOrDefault()`, and its `FinalBalance` is divided by 100000000 to get `CoinCount`. In a second method, `d` holds the deserialized `TaTumBTCBalanceResult`, and the balance is taken as `d.incoming - d.outgoing`. The BCH service reuses the same name for `double.Parse(value) / 100000000`. So one name stands for an address record, an API response, and a coin amount. I'll rename these to `addressInfo`, `balanceResult` and `coinCount`, and touch nothing else. This is a pure rename. A rename tool leaves the existing comments as they are, and the comment that explains the null path mentions `d` by name, so I have to update it to `addressInfo` by hand.

The null handling, where `FirstOrDefault` can return null and the next line throws into the catch, stays the same. So does the culture-dependent `double.Parse` in the BCH path. Fixing either of those belongs in a separate change. Each variable is local to its own method, so nothing outside these methods refers to them. Any existing tests should pass unchanged. If coverage is thin, a test could check that `CoinCount` still equals `FinalBalance` / 100000000, that the Tatum path still returns incoming minus outgoing, and that a response with no addresses still returns null.